Several client UI classes still use placeholder local names such as temp, p, num, gameObject1/gameObject2 and value. They say nothing about what the variables hold, and some shadow inherited members like gameObject. Rename them to names that describe their contents, so the code is easier to read and review, without changing any behaviour.

In this file the IconImagePath setter loads a Sprite into a local called temp. It falls back to "Image/Transparent" when the load returns null, then assigns the result to _iconImage.overrideSprite. The real-money branch keeps _activeGoods.Product in a local named p and reads the description, price string and title from p.metadata. Neither name says what it holds. I'll call them sprite and product. The null fallback, the order of assignments and the way _buyButton1 and _buyButton2 are toggled stay exactly as they are.

The same cleanup runs across the sibling UI classes. The sliding label's prefab and instance locals, the fade factor, the dragging imitation (its local now no longer shadows the component's gameObject property), and the delivery quest parameters all get descriptive names. Any rename that is near a comparison or duration constant needs a close look, because literal or cast changes there could shift behaviour. Since the renames in this file are pure local renames, I don't think a new test is needed beyond checking that the shop row still shows the store's localized title, description and price, and that a missing icon still shows as transparent.